The hand-written data-seeding migrations for SQL Server and SQLite call InsertData and DeleteData without any column types. EF Core then has to infer each column's store type from the current model, and that can break or misbehave when the model no longer matches the migration's point in time. Each seeding migration should carry explicit column types so it applies and rolls back the same way every time.

Right now this migration seeds the "finished" row into ProductionRunSupplyStatuses and deletes it again in Down. Both calls pass only the table, the column names and the values. EF therefore resolves store types from the model snapshot at runtime. That is fragile for seeding migrations that are not tied to the entity as it looked when they were written. It may also fail outright when a column is renamed or its type changes later. One option is to regenerate these migrations, but that would disturb already-applied history. Adding columnTypes and keyColumnType to the existing calls keeps the SQL the same while making each migration self-contained.

For SQL Server I map Id and the user foreign keys to uniqueidentifier, the strings to nvarchar(max), the timestamps to datetime2 and IsDeleted to bit. The nullable CreatedByUserId and UpdatedByUserId still need uniqueidentifier. The SQLite counterparts use TEXT and INTEGER. Every columnTypes array must line up one-to-one with the column order in its migration, and the order differs from file to file. A test should apply and roll back each migration on both providers.